The gacha lottery code is hard to read because several local names say the opposite of, or nothing about, what they hold. The flag in the rate-row check is called `locked`, yet it is true when every ball in the row is unlocked. The random stop value is called `buf`, its distance from the previous stop is called `districtDisplace`, and the ball list is called `myList`. Anyone maintaining the weighted draw or the stop sequence can easily misread the logic. I want these locals named for what they mean, with behaviour left exactly as it is.

The stop-building loop picks a random integer between `min` and `max`. The existing comment notes that this overload includes `max`. The loop stores the pick in `buf` and measures its distance from `gachaStops_[i - 1]` as `districtDisplace`. It rejects the pick if it equals `gachaBallId`, matches an earlier stop, or jumps further than the remaining `lastDisplace`. Otherwise it stores the stop and subtracts the distance from the budget. Nothing about "district" or "buffer" fits what these values are: one is the candidate stop under test, the other is the size of this step. So I'm renaming them `candidate` and `stepDisplace`.

The worse naming is in `CheckRateDataUnlock`. It starts a flag named `locked` at true and sets it to false as soon as any ball in the row is not `Unlocked`. It then returns the flag. The return value therefore means "every ball in this row is unlocked", which is the reverse of what `locked` suggests. `GetRateData` copies that name, and when the flag is true it adds the row index to `unlockedList`. That is correct behaviour, but it reads as if locked rows were going into the unlocked list. Renaming the flag to `allUnlocked` in both methods makes the code match the comment above the loop, which says rows whose balls are all unlocked are excluded. In `CalculateIndex`, `myList` becomes `balls`, because it is `AppData.Balls`.

I'm renaming locals only and leaving the method names alone. `CheckRateDataUnlock` could also get a clearer name. But it is private, and renaming it would mean checking for other callers or reflection-based uses across the project, which is more than this cleanup needs. No conditions, bounds, or control flow change. The fallback of `CalculateIndex` to index 0 for an unknown id also stays as it is. Each rename is confined to the method that declares it, so nothing outside these methods has to change. I'll still confirm that no other local or field in the same scope already uses the names `candidate`, `stepDisplace`, `allUnlocked` or `balls`.

Since this is purely a rename, tests should pin down that behaviour is unchanged. With a seeded random source, the generated `gachaStops_` sequence should be the same before and after. Every stop should differ from `gachaBallId` and from all earlier stops, and the summed step distances should stay within the starting budget. `CheckRateDataUnlock` should return true only when every ball in the row is unlocked, and false if any one is locked. `GetRateData` should never return an index whose row is fully unlocked.